The game's constants no longer match the data tables it reads. Unit rows carry more attack, script, win-comment and image entries than the code accepts, so the extra entries are lost or mis-sized. Tribes after "機" (flying, magic, undead, holy, plant, insect, bird, spirit, giant, all) have no name, and special targeting lacks the last six. Attack-skill checks cannot name the I001–I004 items or 追撃. Tactics timing values read in the wrong order, and the user count stops at 2. The constants need to line up with the tables so a new game builds correctly.

Today the per-row widths are fixed at UNITDATA_ATTACK = 2, UNITDATA_SCRIPT = 4, UNITDATA_WINCOMM = 2 and UNITDATA_IMAGE1 = 2. The unit table now holds more of each, so I am raising them to 3, 5, 3 and 5. The name lists are looked up by index. STRTRIBE ends at "機" (index 10), so any tribe value of 11 or more has nothing to look up. STRSPECIAL already goes up to "聖" but lacks the last six. STRCHECKATTACKSKILL only knows "通常攻撃", "戦術攻撃" and "反撃", and the data also uses "I001" to "I004" and "追撃". MAXUSER = 2 caps a tactic's user field below what the data asks for, so I am raising it to 5.

The cause is drift, not logic. The tables grew and these bounds did not. I could make the loaders size themselves from whatever the rows contain, but the fixed widths probably also drive editor layouts and validation elsewhere. Raising the constants keeps every consumer consistent. I am appending the new names at the end of each list and not inserting them, so existing indices keep their meaning. ENUMTRIBE's 竜 = 2 still holds, and after the change STRTRIBE and STRSPECIAL hold the same entries.

The risky part is ENUMTACTICSDATASETTIMING. Today it reads ラウンド開始時のみ, ラウンド終了時のみ, チャージ後即発動. I am putting チャージ後即発動 first, so the data's 0 means fire right after charging. Any code that compares against the enum by name keeps working. Anything that casts raw integers, or stores the old numbers in saves or assets, will change meaning, and I still need to check every use of this enum and every place that parses the timing column. The same goes for readers that index the new tribe, special and attack-skill entries, and for anything that assumed the old per-row widths when splitting a unit row, such as image slot handling. Those still need a look.

For tests, the most direct check is a fresh new game built from the tables. It should read every unit row (36 units), fill the first six divisions with six units each in table order, and start resources and medals at the new-game values. That only passes if the row widths match the data. I would also want to confirm that tribe indices up to "全" resolve to a name, that a tactic with timing 0 fires right after charging, and that a user value up to 5 is accepted.